The LraChartData code does not build cleanly. The chart data classes refer to their nested and sibling types through qualified paths that no longer resolve. Their members are also scattered across files that cannot contribute to the same class. The aim is for the LraChartData namespace to compile again so chart data can be used.

In this file the CorrData property of TLra_ChartData is declared, and reads its backing value, as TLra_ChartData.TCorrData. That treats the correlation data type as nested inside the chart class. The new field file, though, declares m_CorrData as plain TCorrData inside the LraChartData namespace. So the qualified name probably no longer matches where the type lives, and I'll use the unqualified TCorrData for both the property type and the local result. The getter still just returns m_CorrData. I'm not adding an alias or a nested wrapper, because that would keep two names for one type.

The chart classes are now partial so their fields can live in a separate file. The nested MetaTLra_ChartData class also needs the partial modifier, because other files probably add to it too. I still need to check that every other reference to TLra_ChartData.TCorrData across the project is updated the same way. Otherwise the build breaks there instead. The test is simple: the namespace compiles, and CorrData returns the same object that was stored in m_CorrData.